In SaveToXmlNode, the local variable that holds the written "Repository" element is called documentNode. That name suggests a document element and misleads anyone who reads or changes the method. It should be named after what it holds, so the serialization code reads correctly. Behaviour must stay the same.

Right now SaveToXmlNode appends a "Repository" child under parentXmlNode and stores it in a local called documentNode. It sets the "Type" attribute from m_type on that node, has each PropertyElement in m_properties save itself beneath it, and returns it. The comment says the parent must read the Repository tag name back. The name documentNode works against that comment, because it hints at a document root or a different element. I'm renaming the local to repositoryNode so the variable matches the tag it writes. This is the same kind of cleanup as the other renames going in alongside it, such as m_pdf and matcheds.

This is a pure local rename. The element name, the attribute, the loop and the return value all stay exactly as they are, so the XML output cannot change. Nothing outside the method refers to the local, so no callers need edits. A round-trip test is still worth keeping. It should check that the saved node is named "Repository", carries the Type attribute, and has one child per property.